Password-based accounts currently get a Facebook picture URL as their avatar whenever a source has been set, even though they have no Facebook identity. Only Facebook accounts should get that URL. Every other account, including one whose source is Password, should get an empty avatar.

The Avatar getter builds the Facebook graph picture URL from SourceId whenever _source.HasValue is true. Only an unset nullable source gives an empty string. So an account explicitly marked AccountSource.Password still gets a Facebook URL pointing at a SourceId that is not a Facebook id. The current comment even notes this quirk. The Source property already reads an unset _source as Password, so checking "was it ever set" is the wrong test here. Checking "is it Facebook" is the right one.

I'll compare _source directly with AccountSource.Facebook. A null _source then fails the comparison naturally and falls through to the empty result, so no separate null check is needed. I'll update both comments to match. In the user tests, the profile built for "alice" is probably a password account, so asserting that profile.Avatar equals "" pins this down. A Facebook-sourced case should still return the graph URL, which is worth a check too.